The local names in the canvas drawing code no longer say what the values are. In the measurement marker routine, the centre of the yellow circle is stored in variables named after a line. Rename them so the code reads correctly, and keep the drawing exactly as it is.

In DesenharMarcadorMedicao I turn a progressiva and a cota into canvas coordinates. X is progressiva times _escalaH. Y is BaseYCanvas minus (cota − _cotaMin) scaled by _escalaH and _escalaV. I then place an Ellipse so that the point sits at its centre, offset by marcRadius. The locals are called linhaX and linhaY, but nothing in this routine draws a line. The values are the circle's centre, so centroX and centroY describe them properly. This fits the same clean-up going on in the nearby drawing code, such as alturaMaxima and progPick.

This is a rename only. The formulas, the radius divided by _zoomFator, and the SetLeft/SetTop offsets all stay the same. The only other places to update are the two Canvas.SetLeft/SetTop calls in this method. Rendering does not change, so I don't need a new test beyond checking that the file still builds and the marker still shows up where it did.